Consecutive debug messages and errors don't build up on screen. Each new message appears to wipe the earlier ones, and a follow-up error drops the text of the error already showing. Earlier messages and errors should stay visible alongside new ones, so problems that happen in sequence can be followed.

`ShowMessage` assigns a fresh `DebugScreen` on every call. Whatever the previous instance held is probably discarded each time, which defeats the alternating white/dark-grey scheme meant to tell consecutive messages apart. `ShowError` has a related ordering bug. It replaces `ErrorScreen` with a new instance first, and only then, when `ShowErrorScreen` is set, reads `ErrorScreen.errorMessage` to prepend the earlier text. By that point it is reading the brand-new object, so the previous error text is probably empty and is lost.

For `ShowMessage`, I'll create the `DebugScreen` only when it is null and reuse it afterwards. For `ShowError`, I'll keep recreating the screen but move the creation after the old `errorMessage` has been captured into `text`. That is the smallest change that keeps the existing `HideError`/flag behaviour intact. I still need to check that a reused `DebugScreen` actually appends rather than overwrites, and whether anything depends on a fresh instance. A test should call `ShowError` twice and assert that the screen holds both messages joined by a newline. It should also check that two `ShowMessage` calls share one `DebugScreen` instance.